In EmailClickEvent, the save method and the load method both keep the "EmailAttribute" node under "EmailCont" in a local variable named getSel. The name says nothing about what the node is, which makes both methods harder to read and follow. The variable should be renamed to something that reads as the container of saved mail entries. Nothing else should change: the XML read and written, the clearing of existing mail before saving, and the way loaded mail is laid out must all stay exactly as they are.

Right now the save method loads the XML file with the resolver turned off and selects the "EmailAttribute" child of "EmailCont" into getSel. It then calls getSel.RemoveAll() to clear the stored mail and appends one "EmailDetail" element per icon, setting title, sender, date and other attributes from the labels. The load method selects the same node into its own getSel and walks over its XmlElement children with foreach, keeping a counter exi. The name getSel looks like shorthand for "selected node" and tells the reader nothing. That node holds the list of mail entries, so mailList describes it better.

This is a pure rename of a local in two methods. The variable is declared inside each method, so no other method or file can depend on it. I only need to replace it at each use: the declaration, RemoveAll and AppendChild in the save path, and the declaration and foreach in the load path. I'm keeping the name local and leaving it as a rename only. Pulling the repeated SelectSingleNode chain into a shared helper would be a structural change and is outside this task. I'll also leave the comments and the early return alone, including the note that the method returns before clearing the file when the component was never initialised.

There is no behavioural edge case, because the XPath strings, the element names and the order of operations stay the same. It is still worth checking a save followed by a load: the output file and the restored mail positions should match what they were before, which confirms nothing changed by mistake.